The printer settings form reads poorly in a few places. Locals carry names that hide what they hold: `timeoutTemp` in the TCP and USB save loops, and `calCurHeight`, which is actually the height of one row, in the TCP grid sizing code. The USB default-filling branch also addresses grid cells by the literal indexes 0 and 1, while the rest of the form uses named column indexes. Please clean this up so a reader can see which column and value is meant, with no change to what the form does.

Today the form builds a TcpPrinterData for each row of dataGridViewTcp, and a UsbPrinterData for each USB row whose name is not empty. In both loops the timeout cell is parsed into a local named `timeoutTemp`. It starts at the default (defaultTimeoutTcp or defaultTimeoutUsb), goes through int.TryParse, and is reset to that default if parsing fails. The value is not temporary in any useful sense. It is the timeout that goes onto the record, so `timeout` is the right name. This is a plain rename inside each loop, and the two loops have separate scopes, so nothing clashes.

The USB branch that runs after SaveUsbData checks whether row 0 has an empty name and an empty timeout. If both are empty, it fills in DefaultPrinterNameUsb and Constants.TimeoutRange_USB.Default. That branch uses Cells[0] and Cells[1]. Elsewhere in the same file, the USB columns are read through UsbIndexName and UsbIndexTimeout. So there are two ways of naming the same columns, and the literal form would quietly break if the columns were ever reordered. I will use the named indexes in both the check and the assignment.

One thing needs care. Swapping 0 and 1 for the constants changes nothing only if UsbIndexName is 0 and UsbIndexTimeout is 1. I need to look at their definitions before making the change. If they differ, the literal code is reading the wrong columns today, and that would be a separate fix to flag rather than fold into a cleanup.

In the TCP grid resize routine, `calCurHeight` takes the Height of the last row when at least one row exists, and stays 0 otherwise. The row count is then capped at the maximum display count, and the grid height becomes rowHeight times rowCount, plus ColumnHeadersHeight, plus a 2-pixel margin. The value is a single row's height, so `rowHeight` says what it is. The empty-grid case still gives a height of just the header plus the margin, because the initial 0 and the `0 < rowCount` guard stay as they are. I am keeping `calHeight` as it is, since it does hold the calculated total.

I am not making any structural changes. The TryParse-with-reset pattern is redundant, because TryParse already writes 0 on failure and the code then assigns the default. But simplifying it is not part of this rename pass. Keeping every expression identical makes it easy to check that the behaviour has not moved. The same kind of naming cleanup is going on in nearby layer and preview code, so I am keeping this file to renames and named indexes only.

Because the behaviour should not change, tests should pin down what the form does now. Saving a TCP row with a non-numeric timeout should store defaultTimeoutTcp, and a numeric one should store that number. Both checks should be repeated for USB rows. A USB row with an empty name should be skipped. A USB grid whose first row is entirely blank should get DefaultPrinterNameUsb and the USB default timeout in the name and timeout columns. The TCP grid height with zero rows and with several rows should match the values from before the change.